The `Slovnik` class exposes its dictionary metadata through a public property spelled `InfrormaceSlovniku`. The name has a stray "r" and should read `InformaceSlovniku`, meaning "dictionary information". Every caller has to repeat the typo: the main window, the word-editing dialog, the import classes and the tests. It is easy to mistype and it looks sloppy in a public API. The property should be spelled correctly everywhere it is declared and used, with no change in behaviour. Existing tests should still pass against the corrected name.

`Slovnik` has a read-only property, `InfrormaceSlovniku`, that returns the `_informaceSlovniku` field, which is a `SlovnikInfo`. The backing field is already spelled correctly, so the only problem is the extra "r" in the property name. Callers read `JmenoSlovniku`, `IdJazyk1`, `IdJazyk2` and `JmenoSouboru` through it. They also pass the `SlovnikInfo` into `SlovniZasoba.PridejSlovo`, and the tests show that `PridejSlovo` advances `IdPoslednihoSlova` there.

I'm renaming the property in place. I'm not adding a correctly spelled alias next to the old one, because that would leave two names for the same thing and the misspelling would never go away. This is an internal WinForms app, so there is probably no outside consumer that needs a compatibility shim. Since it is a compile-time rename, any reference I miss becomes a build error, not a silent bug. The getter body and the field stay the same, so behaviour cannot change.

Every use has to change together. That means the main form's title and export path, the word-edit dialog's labels and its `PridejSlovo` calls, both import classes' language and name checks, and the test helpers and assertions. After the edits I'll search the whole solution for the misspelled name so none are left. Further files probably reference it too. The existing tests already cover what matters: loading "anglicky" yields "Anglický", "EN" and "CZ" through the property. Adding two words after setting `IdPoslednihoSlova` to 41 gives IDs 42 and 43 and leaves the counter at 43. Opening "francouzsky" sets the window title to "Langu - Francouzský". Those tests only need the new spelling; no new test is required for a pure rename.